The digital input array service no longer builds against the updated VEX controller proxy. The proxy's operations port now has a different name, sensor ports in a subscription request are typed rather than plain integers, and sensor notifications now arrive as a different message type. The service needs to build again, subscribe to its configured digital inputs as before, and keep reacting to sensor notifications. Otherwise digital input readings stop reaching the main and alternate analog array ports. The sibling contact sensor, encoder and sonar services are being brought in line the same way.

Today this service declares its controller partner port and its private notification port as `VEXOperations`. When it builds a subscription request, it copies each sensor's `HardwareIdentifier` straight into `SensorDefinition.Port`. It listens on `_notificationPort` for `Configure` messages and hands them to `SensorNotificationHandler`. The proxy now exposes `FENROTECOperations`, types `Port` as `SensorPort`, and delivers notifications as `Update`. So the declarations, the assignment, the receiver and the handler signature all break together. The contact sensor and encoder services already show the same pattern: the identifier is cast to `SensorPort`, and `Receive<Update>` is used in place of `Receive<Configure>`. I'll match them, so all the services talk to the proxy the same way.

The unqualified `AnalogSensorOperations` on the alternate port is probably ambiguous now that the proxy namespace carries more types, or it resolves to the wrong type. Qualifying it with the `generic` alias makes it clear that the alternate port uses the generic analog sensor contract. The `dssphttp` alias for the HTTP utilities likewise probably no longer resolves. I'll spell out `Microsoft.Dss.Core.DsspHttpUtilities` in both the field declaration and the `Create(Environment)` call, rather than bring back the alias, because that leaves nothing to break if the using list changes again. I'll also check whether other uses of that alias still need updating.

Casting `HardwareIdentifier` to `SensorPort` converts the integer without checking it. Any stored value is accepted whether or not it names a real port, just as the old integer assignment passed it through. I'm keeping that behaviour as it is and not adding validation here. The handler body still reads the notification into a reading and a changed flag. I need to check that the fields it reads on `Update` carry the same meaning they had on `Configure`.

A test should show that the subscription request lists one `DigitalInput` definition per configured sensor, with the expected port value. It should also show that an `Update` posted to `_notificationPort` after a successful subscription reaches `SensorNotificationHandler` and changes the reported reading.